Several obstacle weapons use terse or unclear local names. In AirBlowerGun, for example, the barrel-to-target distance is held in a variable called `dis`. I want these names to be descriptive so the stretching and cooldown logic reads clearly. Behavior must stay exactly the same.

In AirBlowerGun the barrel's x scale is set from a planar distance. That distance is the square root of the summed squared x and y differences between BarrelPosition and Target, and the x scale is that distance multiplied by 1.1. It is stored in a local named `dis`, which reads like an abbreviation or a typo. I'll rename it to `distance` in its declaration and its single use. The formula, the 1.1 factor and the preserved y and z scales stay exactly as they are. This is a pure rename. No field, serialized value or public member is touched, so scenes and prefabs are unaffected.

The same wording appears elsewhere, so the cleanup should be consistent. KercherGun has the identical `dis` pattern, plus a second use for texture tiling. TennisGun and TapeGun track their cooldown with `_collectorTime`, and `_cooldownTime` describes it better. HeliFlying's `_clumpSpeed` should become `_clampSpeed`. No behavior changes, so no new test is needed. Compiling is the real check, along with a quick play-through to confirm the barrel still stretches.